The component implementation constructors still use old enum member names from the object model and the engineering-units library: OM_HealthType.Unknown, Length.Type.feet and Force.Type.kips. Those members have been renamed, so this file no longer compiles against the current libraries. It needs to build again and keep converting lengths to feet and forces to kips.

The constructor fills in the new object's defaults. It sets Health to OM_HealthType.Unknown and computes m_LengthFac and m_ForceFac by calling Length.As and Force.As with the caller's units and the targets Length.Type.feet and Force.Type.kips. The comments say these factors turn one of the caller's units into feet and into kips. The enums have been renamed, so these references are probably compile errors now.

I will map each old name to its current member: Uninitialized for health, Foot for length and Kip for force. This keeps the conversion targets as feet and kips, so m_LengthFac and m_ForceFac keep their values and the existing comments stay accurate. Sibling adapters that target feet and kips need the same renames, whether they used the lowercase or the capitalised spelling. A test should build an adapter with inches and confirm the length factor is 1/12. It should also confirm that a new object starts with Health set to Uninitialized.